The installer model and several related classes use one-letter names for fields, parameters, and locals, such as `_u` and `_r` in InstallationResource, `_i` and `_c` in Speedometer, and `d`, `e`, `f`, `g` in DownloadOperation. Anyone reading the download and staging logic has to work out what each letter holds before they can follow it. This slows review and makes it easy to mix up the staged-update path with the zip-resource path. The goal is descriptive names throughout this code, with behaviour left exactly as it is.

InstallationResource wraps one of two sources. It holds either a staged update, which is a directory on disk, or a licence Resource, which is a zip reached through its Url.LocalPath. The two are stored in `_u` and `_r`, and the constructors take parameters `u` and `r`. Three members branch on which one is non-null: the staging copy, Delete, and the DebuggerDisplay string that appends ".zip". With single letters, the reader has to go back to the field declarations to know which branch is the directory copy and which is the zip extraction. I want the names to say this directly, so I'll use `_stagedUpdate` and `_resource` for the fields, with matching constructor parameters.

Because the constructors throw ArgumentNullException with nameof(parameter), renaming the parameters changes the ParamName carried by that exception. This is the one observable difference. Nothing in the code I'm touching depends on that string, but a test or log check that matches "u" or "r" would still need a look. In ExtractZip, the pattern variable `f` in `extracted[0] is DirectoryInfo f` becomes `directory`, since `f` reads like a file. Everything else in that method stays the same.

The same problem exists in the places that use this class, so I'll fix them in the same pass. The Identity extension methods name their receiver `x`; I'll use `update` and `resource`. DownloadOperation is the worst case. It builds `d` (the online resources filtered by type and the selected courses), `e` (the InstallationInfo already on disk), `f` (what still needs downloading), and `g` (outdated entries to remove). I'll call these `online`, `downloaded`, `toDownload`, and `toRemove`. The local `onlineIdentifiers` actually holds identities, because Identity() combines identifier and version, so I'll rename it `onlineIdentities`. The join result becomes `outdated`. The join keys and the Where condition must not change. InstallationInfo.Add and Remove each use `n`, which I'll rename `added` and `removed`.

In Speedometer, `_i` is the ring-buffer write index and `_c` is the count of filled slots, capped at the array length; they become `_index` and `_count`. MainViewModel's `s` becomes `speedometer`. While there, I'll compute the estimated time from the `speed` local that is already read, instead of calling Speed a second time. Speed is a pure average over the buffer and nothing is measured between the two reads, so the value is the same. In DownloadView, `dlg` actually holds the ShowDialog result, so I'll name it `result`.

I'm keeping this to a rename. Other cleanups come to mind, such as naming the join tuple members better than `or`/`dr` or restructuring the two-source class, but they would mix a behavioural review into what should be a mechanical change. I'm also leaving the tuple member names alone because they appear in the lambda bodies I'm already editing.

There is no new behaviour to test. The existing checks should still pin down the important properties. DownloadOperation should produce the same ResourcesToDownload and ResourcesToRemove for a given online set and destination. Speedometer.Measure should return the same counts and Speed the same average. InstallationResource.Delete and the staging copy should still choose the directory path or the zip path correctly. A build plus those checks is enough. If any test asserts on ArgumentNullException.ParamName, it will need the new names.